The employee savings screens (the period grid and its history) read reference metadata through `metierReference.RecupererTypeReferences` using the old field names. The reference lookup now exposes the reference's own fields: its identifier, its type and its data type. The savings code has to work against that shape again.

The behaviour must not change. Only references of type 9 are kept. A column whose reference has data type 4 shows as computed, and any other shows as a plain reference. This matters because the wrong field would mark columns as editable or computed incorrectly in both the current period and past periods.

Today the savings code calls `metierReference.RecupererTypeReferences` twice: once for the current period's columns, whose result the missing-value fill-in loop reuses, and once for the history of earlier periods. Each time it filters the result on `typeRenvoie == 9`. It then finds the entry for a value with `FirstOrDefault` on `idRef`, and decides `TypeCol` by comparing `typeReference` to 4. A match gives `ValeurEpargneSalariale.TypeColonne.CALCUL`, and anything else gives `REFERENCE`. The history path also builds `idsTypes` from the same `idRef` field.

The cause is that the objects returned by the lookup no longer carry those names. They now use the reference entity's naming: `idId` for the identifier, `iType` for what used to be the return type, and `iDonneeType` for the data type that flags a computed column. Probably the lookup now hands back the reference record itself instead of a projection. That is worth confirming in `RecupererTypeReferences` before I rely on the mapping. The mapping I intend is `typeRenvoie`→`iType`, `idRef`→`idId` and `typeReference`→`iDonneeType`.

I could wrap the lookup's result in a `Select` that rebuilds the old field names, which would leave every use site untouched. I'd rather not. That keeps two vocabularies for the same data in one file, and it hides which entity field really drives the CALCUL decision. Using `iType`, `idId` and `iDonneeType` directly at each site is a small, mechanical edit. I'll also reword the two comments so they speak of "type 9" and "data type 4" instead of the old field names.

The comparisons themselves stay exactly as they are: equality with 9 for the filter and equality with 4 for the computed flag. The matching key is the one subtle point. The value rows (`BRIDATOEnrValeur_reference`) still use `idRef` and `idCtt`, and those names do not change. Only the reference side switches to `idId`. So the lambdas compare the reference's `idId` against `val.idRef` or `col.IdRef`, and getting that pairing backwards would compile but never match. The `valRefDernieresSaisies` lookups, the period filtering and the history grouping on the raw `sPeriode` string are untouched. If `FirstOrDefault` finds no entry, the following `.iDonneeType` dereferences null, just as `.typeReference` did. That behaviour is the same as before, and it deserves its own look rather than being folded into this rename.

Elsewhere I need to rebuild and fix every other caller of `RecupererTypeReferences` that still uses the old names. Any `using` that only served the old result type can go. In the rules-saving code, the named argument to `SauvegarderValeursFraisProPersos` becomes `valeursPersos` to follow that method's parameter, and any other named-argument callers of it need the same check.

A test should seed references with a mix of types and data types. A type-9 reference with data type 4 should yield CALCUL, and a type-9 reference with another data type should yield REFERENCE. A value whose reference has a type other than 9 should not be classified from it. The test should also check that the match happens on the reference's `idId` against the value's `idRef`, by giving those ids distinct values from other fields. For the history, it should assert that `idsTypes` holds exactly the `idId` values of the type-9 references.